The clipboard panel's two inner panels are called p1 and p2. Nothing in those names says that one holds the "Clear All" button and the other holds the scrolling list of captured clipboard entries. Anyone reading the tick handler or the clear handler has to go back to the constructor to work out which is which. Other parts of the project have the same problem with names like b1, l1, X1 and window1. The fields should have names that say what each panel is for. The panel's behaviour must stay exactly as it is.

In ClipBoardPanel, p1 is a 30-pixel-high panel anchored top, left and right, and it holds the docked bclear button. p2 is anchored on all four sides, sits at Top 30 and auto-scrolls. The tick handler reads the clipboard once a second and skips empty text. It also skips a repeat of the newest entry by comparing against p2.Controls[num - 1].Text. For anything else it makes a Button with the same width as p2 and adds it to p2. bclear_clear empties p2 and resets num to 0. The behaviour is fine. The trouble is that p1 and p2 tell the reader nothing.

I'll rename p1 to clearpanel and p2 to clippanel. That matches the all-lowercase style the project already uses, such as bclear and tbpath, and it says which panel holds the clear button and which holds the clips. I'll keep them as fields rather than turning clearpanel into a constructor local. The tick and clear handlers only touch the clip list, so clearpanel could probably be a local. Keeping both as fields makes this purely a rename and leaves the structure alone.

One small change goes slightly beyond renaming. clippanel.Top will come from clearpanel.Height instead of the literal 30. The value is the same 30 today, because the height is set a few lines earlier. Tying it to the height means the list starts right under the button strip if that height ever changes, instead of two separate 30s drifting apart.

Every reference has to move together. That covers the declaration, the constructor setup, the duplicate check in tick, the button width and Controls.Add, and the Controls.Clear in bclear_clear. Nothing outside the class should see these private fields, but I'll still search for p1 and p2. The same cleanup runs in the other files. In the save dialog, b1–b3 and l1–l2 become save, cancel, saveoutside, pathcaption and namecaption. In the main form, _count1, X, X1, window1 and window2 get meaningful names, Play becomes RunAndReadOutput, and the stray "@@" in a region label goes. The misspellings programename and orginPath get fixed too. Every caller of Play needs updating, and I should grep for each old name so nothing is left behind.

Because this is a rename, a test should show that nothing changed. The clipboard panel should still show the "Clear All" strip with the list right under it. Copying new text should add one left-aligned button with a tooltip. Copying the same text again, or empty text, should add nothing. Non-text clipboard content should still be swallowed by the catch. Clear All should empty the list so the next button starts at the top.